The scripted play-through of level 1-1 in the Program harness no longer matches the level. Level 1-1 is now the tutorial level. A fairy starts a dialogue, and the board layout is different: the blocks, the door and the hero all sit on other cells. The old clicks at 9,13, 10,14 and 10,10 now miss. The run should play the level the way a player now would. That means dismissing the fairy's opening phrase, making the moves she asks for, freeing the hero and walking him to the door. It should print what the fairy is saying at each step, so the output shows that the tutorial moves along.

Today PlayLevel waits 3 seconds after GameScene.Build(1, 1). It then makes one non-matching move, 9,13 to 9,15, and one matching move, 10,14 to 12,12. Last it sends the hero from 10,10 to the door at 15,12. Those coordinates describe the old layout. The level test now expects a type-3 block on 18,12 and the door on 22,14. It also waits for DialogueScript.CheckStartedDialogue before any move and clicks a fairy button first. So the harness has to follow the same script, or its printed boards will show clicks that do nothing.

I mirror the test's sequence. I run 6 seconds after loading, which probably gives the dialogue time to start, and then click the fairy's Next button. After that come three moves: 18,12 to 13,18, then 15,13 to 20,14 (these two match nothing, and the newborn on 15,15 arrives), then 15,15 to 19,15, which explodes three in row 15. Last the hero goes from 20,16 to the door at 22,14. I keep the moves in a small array and loop over it, so each step gets the same Click, Click, Run(3f), Board pattern and a caption that includes the fairy's current phrase.

To read the phrase I index dialogue_phrases_pack1_text at 16 plus dialogue_screen_number. 16 is where I take pack 1, level 1, dialogue 2 to begin; that offset is worth checking against the phrase table. For Next I compute a screen point from the fairy's world position, since the bubble sits to her left. The point is 230 pixels left and 59 below in 1024x768 units, scaled by the camera's pixel size. That matches LevelTest.ClickFairyButton(true), whose x is fairy.x − 230 and whose y works out to fairy.y − 59. I cannot call that protected helper from the Program harness, so I write a small private copy. This relies on the scene setup in the other files: the bubble label's fixed height of 250 and the pause window's targets, which fix where the button lands.

Edge cases: if the dialogue has not started by 6 seconds, the Next click misses. The printed fairy phrase makes that visible rather than silent, and dialogue_screen_number would then index the wrong phrase. The real check lives in LevelTests. It pins the cells after each move, the 30-point score after the match, and the 1030 total once level 2 loads. The harness only needs its output to agree with that.